Three problems on this page need fixing. When location permission is refused, the page keeps asking the OS for permission over and over instead of giving up. It should ask once and then fall back to the existing "Lokasyon Servisi Kapalı" toast. A radius search around the current position can also leave stale keyword-search state behind, so a later restore treats its results as a keyword search. Finally, the departure city list is taken from the PTT province list. It should come from the store service's departure city list and be kept for later use.

In the permission block, the status is checked with CheckStatusAsync and then a `while` loop runs. Because && binds tighter than ||, the loop continues while the status is Disabled (and not Granted or Restricted), or while it is Denied. The explanatory dialog is guarded by `requestResult`, so it appears only once. The OS request, though, repeats on every pass. A user who keeps refusing, or a platform that returns Denied for good, is stuck in that loop. I'm turning it into an `if` and keeping the condition exactly as it is, so the cases that prompt don't change. If permission is still refused after the single request, the location read further down fails and the existing toast is shown. The comment needs to say this. A test should check that the request runs at most once when Denied is returned again and again, and that the toast path is reached.

GetSaticiListByKategoriDistance already removes "IlilceAra" from SecureStorage, but it leaves "Keyword" in place and doesn't reset the in-memory IlilceAra flag. The restore logic elsewhere probably reads both. I'll set `IlilceAra = false` before StateHasChanged and remove "Keyword" in the same Task.Run. The remove call that returns the result stays the same, and I'll update the summary to mention both keys. A test should check that both keys are gone after a distance search.

Further down, the code loads `Iller` from `_PttService.GetIller` as a list of strings. The departure city source is supposed to be `_MagazaService.KalkisSehirListele`, deserialized into a `List<DropdownItem>` named `KalkisIlList`. The raw JSON should also go into SecureStorage under "KalkisIlListStr" so it can be reused without calling the service again. The markup and any readers of `Iller` probably need updating, and that field, the DropdownItem type and the new service method have to exist, so they still need a look.